The password check in the dialog treats `maxLength` as a minimum length. It accepts any password that has at least that many characters in a row, so overly long passwords pass while short valid ones fail. `IsMatch` should instead cap the whole password at `maxLength` characters. It should still require a digit, a letter and a special character.

Today `IsMatch` builds an unanchored pattern: two lookaheads for a digit and a letter, then `.{n}` with n set to `maxLength`. Because nothing anchors it, the regex succeeds whenever any n consecutive characters exist. The parameter therefore works as a lower bound, and a 9-character password passes a limit of 8. The fix is to anchor at the start with `^` and at the very end with `\z`, and to allow `.{0,n}`, so the entire string has to fit. I use `\z` rather than `$` because `$` would also match before a trailing newline and let one extra character through.

The lookaheads now sit right after `^`. With `.*` they still scan the whole string, so where a digit or letter appears doesn't matter. `ContainsSpecialChars` stays unchanged. A lower limit of zero is harmless because the required digit and letter already force at least two characters. Tests should pin down that "abc1!xyz" and "ab1!" pass with 8, "abc1!xyz9" fails, and a value with a trailing newline fails when the visible part is exactly at the limit. The callers probably need a look to confirm they really pass a maximum.